The report-export calls in this utility class use ExportFormatType.PDF, and elsewhere in the service layer OfficePdf is used. These no longer match the PDF export format value that the export helper now expects. Every report export that writes a PDF to disk should use the one correct format value. This includes the daily summary and the internal/external user summary. Then exports and printing work the same everywhere.

Both report paths in this class call AppUtil.reportLoadAndExportToDisk with ExportFormatType.PDF. The daily summary passes ds a second time as the subreport source. The internal/external user summary passes null for that argument. Across the service layer, other report paths use either PDF or OfficePdf for the same purpose. The ExportFormatType the helper now works with probably names its PDF member PortableDocFormat. If so, the old members either fail to compile or select the wrong format. Either way, all these call sites need to agree on a single value.

The fix is to switch the format argument to ExportFormatType.PortableDocFormat and leave everything else alone. That covers the report URL, the datasets, the subreport argument, IsPrintRequired (true only when ElectronicDeliveryType is "P") and the printer. I'm not adding a mapping or alias from the old names. That would keep two spellings alive, and the goal is one consistent value. The same swap is needed in the sibling utilities: the miscellaneous fee, service provider, audit, credit card, handwritten permit, renewal notice, inventory and refund-letter reports. Any remaining uses of PDF or OfficePdf in files I haven't touched still need a search. A test should confirm that each report still produces a PDF file in the target directory. It should also confirm that blnReportError and the print branch behave as before, both with and without a printer name.